The copyright and discussion screens have no key constants in the core view-model layer for their texts: copyright label, empty-comments title and description, sign-in-to-post prompts, site-update title, OK button. Shared code needs a single, named set of keys for these texts so that every platform looks them up the same way.

The namespace TorraVex.Core.ViewModels already has a static class, StringId, that holds the reader's text keys. Nothing there yet covers the copyright and discussion screens. Those screens name their views lbl_copyright, lbl_noCommentTitle, lbl_noCommentDesc, lbl_signInToPost, lbl_signInToPostBody, lbl_siteUpdateTitle and btn_ok. I want the core keys to read the same, so I am adding a nested static class, Resource.Id, where each constant's string value equals its own name. Shared code can then write Resource.Id.lbl_copyright just as view code would.

I am not folding these into StringId, because the naming-after-views convention is the point. Each string value has to stay identical to its identifier, or lookups break. A test should pin that down for every constant.

The name Resource can clash with the Android-generated Resource class wherever both namespaces are imported. The Droid fragment uses Resource.String and Resource.Layout, so I need to check whether it imports TorraVex.Core.ViewModels. If it does, those references need qualifying.